When an event asks to close the current window (the case before "close-win-hst", and "close-win-hst" itself), the handler queues the work but reports the event as unhandled. Callers should get a handled result for these events, as they do for other actions.

In the switch over the event parameter, the window-closing case queues its work through a dispatcher lambda and then breaks. The comment there says plainly that breaking out of the switch makes the method return false. "close-win-hst" does the same: it queues a lambda that shows the main window before the current one closes, wraps it in a try/catch that logs through Loger.info_detail_group_api, and then breaks. So callers see false even though the close is scheduled. They probably treat that as a failure, or go on to another handler. The sibling if/else chain in the other file has the same gap, so it needs the same fix there.

I want each branch to return true right after it queues its work. I won't wait for the queued lambda to finish, because the close runs later on the UI thread and its errors are already caught and logged inside the lambda. The edge case is that true now means "queued", not "finished". A later exception is only logged. A test should check that both params return true, and that "animation_local" and the other cases behave as before.